Today GetLocalScannersAsync takes a user state, but it ignores it. The search cannot be cancelled, and the ScannersFound event gives no way to tell which search produced it, or whether scanners simply plugged in or out on their own. Callers that start several searches, or abandon one, need to be able to cancel a search with CancelAsync(userState) and have it report nothing. They also need the user state carried back with the results.

Right now GetLocalScannersAsync captures the current SynchronizationContext (falling back to _Context) and queues a ThreadPool work item. That item calls GetLocalScanners and posts ScannersFound with the array. The userState parameter is never used. Because nothing is registered anywhere, CancelAsync cannot reach the search. The other async operations in this class probably already go through the shared Run helper, which takes the user state, a context, a work delegate that receives a cancelled() check and returns a DeviceResult, and a completion callback that gets an RSMStatus. I route discovery through that helper instead of hand-rolling a second cancellation path beside the ThreadPool call. After listing, the work checks cancelled() and returns Cancelled or Ok. The completion raises ScannersFound only when the status is ERR_NONE, so a cancelled or failed search stays silent. I still need to confirm how Run maps DeviceResult.Ok to ERR_NONE.

For the event to carry the state, RSMScannerDiscoveryArgs needs a UserState property and a second constructor argument. Every construction site has to change with it. RaiseDiscovery, which reports spontaneous connects and disconnects, passes null, and the args documentation says so. I should search for other callers of that constructor. Tests should pin down three things. First, a plain search raises ScannersFound with the same userState object. Second, calling CancelAsync with that state before the listing finishes suppresses the event. Third, hot-plug discovery events report a null UserState.